Throughout the UI app-logic code, and in the remapper dialog in particular, many methods compute a value, assign it to a throwaway local with a name like `returns_expandedNodes` or `returns_obj`, and return that local on the very next line. These pass-through temporaries add noise, make simple getters and builders look more involved than they are, and clutter review diffs. The goal is for each such method to return its expression directly. What callers observe must not change: the same values, the same order of side effects, the same dialogs shown, the same nulls and EMPTY results.

In this dialog class, a long run of methods end the same way. They build a result, store it in a local whose only job is to be returned, and return it. This happens in the node-expansion helper that fills `expandedNodes`, the static `tryShow` that builds a `RemapperDialog` and calls its private `tryShow(pc)`, `getContentHandle` reading `this.dialogHandle.handle`, `MyTreeMM.startDrag` returning false, `SelectedActionsFilter.filter`, `getSelectedMappersModel`, the collectors that accumulate `selectedActions`, `ptrs` and `nodes`, and the string builders for `localLinkString`, `linkPathText` and `getLinkName`. None of these temporaries is read twice, mutated, or shared across branches.

The reason to act is readability. The `returns_` prefix suggests the value is special when it is just the result. It doubles the tail of every method and hides the structure. The sibling dialogs in the mgrs and filter namespaces follow the same pattern with names like `res`, `x`, `emptyResult` and `shownResult`. I want one consistent style across all of them: return the expression itself.

I will not remove locals that actually do work. In `tryShow`, the `RemapperDialog dialog` is constructed first, and the call is then made on that instance. Folding it into one expression would be legal, but it mixes construction with a call that shows UI, so I leave that local alone. Likewise, `getSelectedMappersModel` keeps its named `Filter filter`, and `filter` keeps its cast to `MultiSelTreeView treeView`. Only the final one-shot temporary goes.

On semantics, every inlined expression is evaluated at the same point it was before, right at the return. No ordering changes and no exception moves. The explicit `(object)` cast in `filter` can stay as it is. It is redundant, but harmless. Return types stay unchanged, and the declared local types matched them already: `CompHandle`, `bool`, `Model`, `string`, `SelectedRemapperArray`, `TreeNodesPtr`, `TreeViewNodes`. There is no implicit conversion that could behave differently once the local is gone.

The edge cases live in the sibling files. The field-selection dialog has branches that return `SelectedEntityFieldArray.EMPTY` versus null, and its comments say callers must see those as distinct outcomes. Inlining keeps EMPTY as EMPTY and leaves the null paths alone. Its `special || selDialog.df.size() == 0` branch still chooses between `tryShow(pc)` and `tryGetSelectedFields()`. In the filter tree code, the helpers that return `nodes`, `res` or `TreeChildren.createChildren(nodes)` keep their loops intact. The other changed files should be handled the same way, and whether any further dialogs carry the same pattern still needs a look.

Testing mostly comes down to compiling and running the existing suite, since behaviour is meant to be unchanged. If I want something pinned down, I would check four things. `startDrag` returns false. `getLinkName` returns exactly what `UFNHelpers.getLinkUFName` gives. The link-path text still joins names with " <--> ". The field-selection `tryShow` still returns EMPTY when the entry is missing, rather than null.